We are moving to the newer OpenCascade .NET binding, and the point/marker object code no longer builds against it. Some namespaces it imports are gone, and the calls that set the default marker color and the highlight color now have different signatures. The goal is for this code to compile against the new binding with the same visible behaviour: markers default to yellow when no color is set, and highlighted markers are shown in green and drawn wider.

Right now the marker code passes bare `Quantity_NameOfColor` values in three places. It does so in the color-reset branch, where `AisObject.UnsetColor()` is followed by setting the point aspect to `Quantity_NOC_YELLOW1`. It does so in the `Prs3d_PointAspect` constructor used when creating the AIS object. And it does so in `HilightWithColor`, which uses `Quantity_NOC_GREEN`. The new binding wants a `Quantity_Color` for the point aspect. Its `HilightWithColor` takes a `Prs3d_Drawer` style instead of a color. The imports of `MathUtils`, `PLib` and `Plugin` also appear to be unused here, and they probably don't resolve in the new binding, so I'll drop them.

The fix is mechanical. I wrap each named color in `new Quantity_Color(...)`. For highlighting, I build a `Prs3d_Drawer`, give it the green color, and pass that in. The other classes being ported need the same drawer-building pattern. A shared helper is tempting, but for now I'll build the drawer inline at each call site, as the other files do. The change doesn't touch the highlight width logic (`PointWidth + 1.6` via `DoSetPointWidthOfAisObject`), the unhighlight branch, or the `RedrawThis(false)` call. A test should check three things: a marker with its color unset still renders yellow, highlighting turns it green at the wider width, and unhighlighting restores the plain width.